Several test classes each keep their own private way of starting a saved game in a room: loading "test" as "game" with some flags, items or records already held. The copies have drifted apart in what prefixes they understand and how long they wait. The map tests even borrow the inventory tests' version and pass an empty item list. One shared way to continue a saved game with held entries is wanted, so every test sets up state the same way.

The map tests call InventoryTests.Enter(scene, new string[0], "FLG_STAFF_ROOM_MAP"). That helper starts the fixture, sets SceneString, marks items and flags, sets StringParam to "game", then runs "load test" and "wait 1". ScarePuzzleTests has its own Enter that treats archive_ entries as records. RoomEventTests has another that destroys MainThreadDispatcher, handles item_ and set: entries, and waits only 0.1 after the load. Three near-copies with different rules make it unclear which setup a test is really getting, and other classes end up depending on InventoryTests internals.

I will move this into one fixture-level continue that takes a scene and a params list of held entries, probably telling items, archive records, set items and flags apart by prefix. Then the per-class helpers can go. In the map tests the empty item array disappears and only the flag is passed. RoomEventTests can keep a thin Enter that splits its space-separated string. I still need to check that the shared version's wait and dispatcher handling suit every caller: the map tests now depend on it, and RoomEventTests used a shorter wait than the others. The existing assertions should still pass unchanged. The map tests check which rooms are clickable, the move sound and SceneString. They are the check that the shared setup behaves like the old one.